When an input is rejected, the warning appears but Excel does not jump to the offending cell. The checks name the table as "sheet|table", and that name never matches. Where WPF cannot be loaded, the cell should still be selected before the failing message box. Users need to land on the bad cell of the named table so they can fix it.

Today ViewErrorMessage loops over every worksheet of the active workbook. For each one it calls TableUtils.GetVstoTable with that sheet's name and the whole tableName. The input checks pass a name of the form "sheet|table", so no sheet holds a table by that full string and nothing is ever selected. I want to split the name on '|' and look the table up directly on the named sheet. I will not keep the loop and merely strip the prefix, because the sheet part already says where to look. A null name or one without exactly two parts finds no table; the message is still shown, just without a selection. The existing guards stay: a null DataBodyRange, or a row or col that is not positive, means no selection. The loop used to call sheet.Activate(). I still need to check whether selecting a cell on a sheet that is not active works without it.

The second problem is MessageBox. If it sits in the same method, the runtime has to resolve WPF before the method runs at all. Where WPF is missing, that happens before any selection. So I move the call into its own small method, ShowWarning, which is only resolved once the cell is already selected. The test opens a planning workbook and builds the configuration table's "sheet|table" name. It calls ViewErrorMessage for row 3, col 2 and tolerates any exception from the box. It then asserts the selection is on the configuration sheet at row 8, column 2.